Records changed locally are flagged for sync inconsistently. Depending on which service does the write, a row is marked pending upload, pending create, pending update, pending sync, update or modified, even though all of them mean "changed here, not yet pushed". Workshops, categories, sessions, participants, attendance, clients, rooms, expenses, refunds, packages, appointments and campaign leads each use their own variant. I want every local create, edit and soft delete to leave the row in the same single pending state. Then anything that looks for unsynced rows sees all of them the same way, whatever service wrote them.

Each write path in the workshop service follows the same routine. For a new category, workshop, session, participant or attendance row it stamps CreatedAt and UpdatedAt from ClinicClock, assigns a fresh LocalId, sets Version to 1 and marks SyncStatus as PendingUpload. For an update or soft delete it sets UpdatedAt, marks PendingUpload, increments Version, and queues the operation when _offlineFirst is present. Certificate issue, certificate number edits, revocation and payment-status changes take the update route too. The flag is uniform within this file, but other services use different enum members for the same situation. Rooms, expenses, session packages and sessions use PendingCreate. Appointments use PendingUpdate, even for brand-new bookings. BookingCorrections uses PendingSync, the SMS path uses Update, and the refund and campaign lead services use Modified.

The underlying problem is that the status does not carry the meaning the names suggest. The kind of change is already recorded elsewhere: SaveAndQueueAsync receives an OperationType of Create or Update, and BookingCorrections decides deletion from its operation argument. The status only needs to say that the row has local changes not yet confirmed by the backend. Having six spellings of that means any code that filters on pending rows has to know the full set. Wherever that filter lives, it probably misses some of them. The appointment service marking a new booking as PendingUpdate shows how far the names have drifted from what they describe.

I could leave the writers alone and make the readers accept every variant. That keeps the spread of values and makes each future reader repeat the list. I prefer to collapse the writers onto one member, SyncStatus.Pending, in every service that marks a local change. That includes this file and the client, room, expense, SMS, session package, session, appointment, booking correction, refund and campaign lead services. I need to check the enum definition: Pending must exist, and if the old members stay, nothing new should start writing them. Whatever selects rows for upload, and whatever resets the status after a successful push, also needs a look so it keys on Pending.

Rows already stored with the old values are an edge case. Existing local data may hold PendingUpload, PendingCreate or Modified rows that were never pushed. I have to check whether the sync selection still recognises those or whether a one-off normalisation is needed. Otherwise a pending edit made before the upgrade could be stranded. A few comments still name the old states, such as the client create comment about PendingUpload and the SMS comment about marking as Update. I should reword them so they don't contradict the code.

Nothing else in these write paths changes. Timestamps, LocalId handling (including the expense service keeping a caller-supplied LocalId and one appointment path always replacing it), version increments, soft-delete flags and queueing on the same context before saving all stay as they are. Categories are still soft-deleted without checking for workshops that reference them.

Tests should cover one create, one update and one soft delete in the workshop service. After each, the row should be Pending with Version at 1 or incremented as appropriate. There should be equivalent checks for a sample of the other services, including the session-package payment built inline and a participant created through the campaign lead flow. A sync-level test should confirm that rows written by different services are all picked up for upload and cleared afterwards.